Two things break in a match. In the skill overlay, the arrow keys can move the selection onto an empty spot, so going right and then left does not land back on the first column's node. Also, StartingExperience and StartingSkillPoints set in RWBY.txt are ignored when a match is started from the developer start. Both should work, and tests should keep them working.

The skill overlay picks its own node when it opens, either the last one or the first. But the MicroprogressionOverlay panel built by BootMatch still has a blank FirstSelected object. That object sits among the nodes, so the arrow keys can move onto it. I'll destroy it and clear the reference rather than point it at a node, because the overlay already chooses. For the settings, the player set up when ApplicationManager handles the connection keeps its old Transient data. Giving it a fresh PlayerData.TransientData there probably makes the starting experience and skill points get read at start.

The tests go in MatchTests. The first plays Weiss, presses L three times, and opens the overlay with C. It checks that RightArrow shows "Wide Nova", then presses LeftArrow and Return. It asserts "POINTS: 1" on screen and that WeissSharpBarrage is in PurchasedCharacterUpgrades. This shows the selection came back to a real node, not the blank one. The second appends StartingExperience=130 and StartingSkillPoints=2 to RWBY.txt, resets EngineHost and restarts Boot. It then expects "LEVEL 2", "EXPERIENCE (30/150)" and 2 skill points for Ruby. Writing to RWBY.txt could leak into later tests, so whether the harness restores the file still needs a look.